Several local variable names in the completion classes are cryptic or were carried over from elsewhere. Examples are `csolidx`, and `bpd` used for items that are not best-per-day entries. This makes the save-data code harder to read. The names should describe what they hold, and behaviour should stay exactly the same.

In `MapCompletion`'s constructor, `csolidx` holds `pastSavedMapDays.Count - 1`. The while loop pads `_bests` with nulls until its count reaches that value. The name gives no hint that it is the index of the last saved day, so I'm renaming it `lastDayIndex`. In the `ToString` methods of `MapEntryCompletion` and `GameCompletion`, the foreach variable is called `bpd`. That looks like an abbreviation of `BestPerDay`, but those loops iterate over `MapCompletions` and `MapEntryCompletions`. I'll name the variables `mapCompletion` and `mapEntryCompletion` to match what they actually are.

This is a pure rename of locals. The comparisons, the padding loop's `<` bound, and the string formatting all stay as they are. I'm not touching the loop logic or any public members, so serialized data and callers are unaffected. The same cleanup goes elsewhere in the project, for example `_mapEntryCompletions` in `UserDataManager`, which holds a single entry, and the casing of `_wincontinuingSentenceIndex`. Compiling is the main check. Any existing test of `ToString` output or of the `_bests` padding should pass unchanged.